The screen-location debug panel gets only two pictures from the quadrilateral fit: the image with the quad drawn and the lines found. Its slots A to D stay empty, so "export all" saves too few pictures. Users need the lit screen, the lines the semi-automatic quad can take, the edges and the result, so they can see why a fit went wrong.

Today QuadrilateralFit builds the edge gradient, the choosable-lines mat, the full line mat and the quad mat for each image. It sends only quadTex and allLinesTex to ScreenLocate.DebugTexture slots 4 and 5. The other intermediates are computed and then dropped, so slots 0 to 3 stay blank. The fix is to send four more textures, all already at hand in that loop: the source image to slot 0, choosableMat to slot 1, edgeGradient.gradient to slot 2, and quadMat to slot 3. Slot 3 repeats the slot 4 picture on purpose, so the A to D row reads in order and ends in the result, and I leave slots 4 and 5 as they are. Converting quadMat a second time costs a little, but it keeps the slot-3 texture apart from quadTex. Whether the export or save code still disposes or reuses quadTex needs a look. The summary comment has to name the new slot mapping.

A test runs one locate pass, clicks exportAllButton, and checks that six "*_Texture_*" PNGs land in persistentDataPath, one per slot. That count holds only if every slot 0 to 5 is filled in the pass.